When a combination is added in the load dialog (荷载组合, 添加一组), it does not get the stage (Step) of the loads it combines, the way the preset combinations do. It should belong to the latest stage among its loads, so that it is solved and shown with that stage.

The routine that fills a new combination row writes the load IDs and the coefficients for each load, but it never sets drs("Step"). A combination built from two stage-4 loads, or from stage-3 loads such as 均匀抽气 and 局部抽气, therefore has no stage. The preset rows carry one, and the later solve and result views probably depend on it. The fix is to set Step on the row after the coefficient loop. I start it at 1, walk the DesignLoad table and take the largest Step of any load whose ID is in the LoadID array at positions 1 to NLoad. I use Array.IndexOf starting at index 1 because the loads are numbered from 1. Taking the maximum means that mixing stages places the combination in the latest one.

A test should add one combination of two stage-4 loads and one of two stage-3 loads and check that their Steps are 4 and 3. After solving, it should check that the first combination has results and that the force-combination result form lists it with rows. I also still need to look at Compute: it calls Rows.Add only once while setting the four StepExpression entries. Each stage needs its own row there so the step names come out right.